The timing code in the energy refill, maintenance, sale and focus handlers turns DateTime ticks into seconds by dividing by a bare literal, 10000000 or 10000000L, written out again at each call site. This is easy to mistype and hard to check. Every site should state its intent plainly and share a single definition of the seconds unit, with no change in behaviour.

In this manager, losing focus sets GameData.leaveTime to DateTime.Now.Ticks / 10000000L and saves it. On return, the same expression gives "now", which is compared against readLeaveTime() before energy is refilled. The seconds stored here have to match the ones written by Timer, Loading, TaskPreview, SaleTiming and PlaneMaintainTiming, because values written by one are read by others. If any site used a different divisor, the comparisons and subtractions would quietly go wrong. I'm swapping the literal for TimeSpan.TicksPerSecond everywhere. It is a long equal to 10,000,000, so the results and the persisted format stay identical. Switching to DateTime.UtcNow or a Unix epoch would change the stored values and break existing saves, so I'm leaving that alone.

SaleTiming divides by 10000000 without the L. The result is the same either way, since Ticks is a long. The focus branches keep their existing comparisons. TaskPreview's "now < leave time" check looks inverted compared with the ">" used here and in Loading, and it needs a separate look. A test should confirm that a saved leaveTime from before the change still compares the same way afterwards.